Viewport priority tiers are hard-coded as the bare integers 0, 1 and 2 in the word annotation scheduler and in other schedulers and workflows. Readers cannot tell which tier means visible, nearby or the rest, and the numbers can drift from what the grouper produces. The scheduler should refer to the tiers by their meaning.

WordAnnotationScheduler loops over the literal array { 0, 1, 2 } in two places. The first is where it builds tasks from the grouped paragraphs, skipping any already in _completedParagraphs. The second is where it drains tasks lane by lane by matching task.Priority. These numbers only mean anything because they happen to match the keys that ViewportPriorityGrouper.Group uses for its buckets. If that grouping ever changes, this code silently indexes the wrong bucket. So I'm naming the tiers on the grouper itself, as VisiblePriority, NearbyPriority and RestPriority. The grouper is the single owner of the convention.

I'm not adding a local enum, because tasks and lane dictionaries still key on int. Named int constants keep every signature the same. The same substitution has to happen in TranslationScheduler, in its visible and nearby groups, and in NlpTranslationWorkflow's scopes and lane options. The constants must keep the values 0, 1 and 2 so ordering and lane lookup behave as before. A test should check that the constants match Group's keys and that tasks still drain in visible, nearby, rest order.